Writing to the log files can crash the request it is logging. If a log file is locked or in use, or the process may not create the log directory or file, the error escapes and the caller fails, or a half-opened writer is left open. Logging is best-effort. A failed log write should be noted internally and then ignored, never turned into an application error.

Both logging routines in this file build a path under the log directory. They open the file with File.AppendText when it exists; otherwise they create the directory if needed and call File.CreateText. Then they write a timestamp, a space and the message, and close the writer. The first routine already catches System.IO.IOException and sets bErr. It does not close the writer on that path, and it lets UnauthorizedAccessException through. The error-log routine has no try at all, so a locked file or a denied directory create bubbles straight up to the page that was only trying to record a problem. I'll wrap the error-log body in the same try as the other routine. For IOException I set bErr and close sw if it was opened, swallowing any IOException from that close. For UnauthorizedAccessException I only set bErr, since that mostly comes from dir.Create or the open itself, before any writer exists. I'm choosing this over a using block because it keeps the shape the existing routine already has and leaves bErr meaningful. Other exception types, such as a bad path, still escape, and I'm not changing that here.

A test should point the log directory at a read-only or locked location and check that the calls return normally with bErr set. It should also confirm that a normal write still appends a timestamped line.